The racing micro-game prefab builders each carry their own copy of the same small helpers. SkiPack, SkateboardPack, DungeonPack and others each have a private way to make a tilemap child with square cells of a given size. The ski, skateboard, water and RC packs all reach into GeneralRacingPack for obstacle pieces and coin pickups, even when they have nothing else to do with general racing. This repetition makes the builders harder to read and lets them drift apart. Every pack should build these things the same way, from one shared place, and the prefabs they produce should not change.

Right now SkiPack has a private Map helper. It makes a Tilemap child through Child<Tilemap> and sets its cellSize to Cell by Cell. The arcade slope, the arcade end, the courses and the room maps all go through Map. SkateboardPack has an identical Map. DungeonPack has a local function that wraps Tiles and sets the same cell size. RCPack's Area and PuzzleFallPack set cellSize by hand after making the map. The obstacle pieces (Rock, LargeRock, Sasquatch, Bush) come from GeneralRacingPack.Piece. Coins come from GeneralRacingPack.Coin, which returns a GameObject.

The root cause is that the shared Build class, which every pack already imports statically, has no helper for a sized tilemap, a collidable piece or a pickup. Each pack therefore grew its own copy or borrowed one from a sibling pack. I want Build to offer Grid(parent, name, cellSize), Piece and Pickup, so that each call site says what it builds in one line.

I could keep GeneralRacingPack as the home for Piece and Coin and just add Map there. That would make Ski, Skateboard, Water and RC depend on an unrelated game's pack, and PuzzleFallPack, which wants pieces too, would have to do the same. Build is already statically imported everywhere, so moving the helpers there means the call sites drop the class prefix. Grid takes the cell size as a parameter rather than assuming Cell, because PuzzleFall uses 2/3 and the packs do not all share one Cell constant.

Pickup will probably return a component, not a GameObject. That lets callers read its score and anything else on it. The fields it feeds (spawnObjects' obj, ObjectReplace's obj, the RC gem fields) expect a GameObject, so every call site adds .gameObject. I need to check that Pickup builds exactly what Coin did: the same sprite name, the score passed through, the same layer and collider. Piece likewise has to keep the layer argument (9 here, 7 for the spring) and the optional size argument, as in LargeRock's 9, 1. The old Map went through Child<Tilemap>, while Dungeon's went through Tiles. Grid must produce whatever hierarchy those did, probably a Grid parent with a renderer, or the tile lookups in SkiRacing may shift.

Once SkiPack and SkateboardPack no longer use their private Map, both copies go. The RC and PuzzleFall packs may lose their UnityEngine.Tilemaps import if nothing else in them needs it, and the Tilemap return types left in SkiPack's Course and Rooms mean SkiPack keeps its own. After the move, GeneralRacingPack's own Piece and Coin should either call the Build versions or be deleted. I still need to look at what else calls them. DungeonPack and PuzzleFallPack are also switching to a shared GamePrefab, and that sits alongside this work.

A test should build each affected prefab and compare it with the old output. The tilemaps' cellSize should be Cell, or 2/3 for PuzzleFall, and the tiles should sit at the same cells: the gates at y -6 and -12, and the end-map corners at (-10, 0) and (10, 52). The coin pickups should keep score 100, and the RC gems 100 and 200. The pieces should keep their layers and names. The spawn weights and bounds should be unchanged.